The setup database options expose the default integration type under a misspelled name, `DefaulTipoIntegrazione`, with a matching misspelled backing field. Right next to it sits `DefaultTipoInstallazione`, spelled correctly. The mismatch makes the API harder to read and search. It also invites mistakes whenever someone types the property name from memory. The property should be called `DefaultTipoIntegrazione` everywhere it is declared, assigned or read, including the wizard logic that picks the integration radio button. Behaviour must not change: same defaults, same branching, same wizard flow.

Today the options class stores the default integration type in `defaulTipoIntegrazione`, which starts as `enTipoIntegrazione.NonDefinito`, and exposes it through `DefaulTipoIntegrazione`. When parsing configuration, the options code sets it to `IntegratoConE` for "0" or "IntegratoE", to `StandAlone` for "1" or "Standalone", and to `NonDefinito` otherwise. The wizard form reads it to decide which radio button to check. If it is `NonDefinito`, the form falls back on whether `RegDBServer` has any length. For the other values it checks `rbIntegratoConE`, `rbStandAlone`, `rbMetropolis` or `rbExploit` and calls `wizardSetup.Next()`. In the `rbTipoInstEFISCALI` path it also writes the property back to `IntegratoConE` when a registry DB server is present. The only problem is the dropped "t", which clashes with the neighbouring `DefaultTipoInstallazione`.

I am doing a plain rename of the field and the property rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same value, and the typo would keep getting used. The compiler will flag every remaining reference to the old name, so a full rename is cheap to verify. Reflection, serialization or designer files that name the property as a string would not be caught that way. I still need to search for the literal "DefaulTipoIntegrazione" in those places across the solution.

Every usage has to move together: the declaration, the parsing assignments, and each comparison and the one assignment in the wizard's `rbTipoInstEFISCALI` branch. While touching these files I am also fixing nearby typos of the same kind. `WebSeviceServerName` and `WebSeviceCompanyName` become `WebService…`, so their callers must be updated too. The `bntUteUnico_Click` handler becomes `btnUteUnico_Click`, which means the designer's event wiring has to follow, or the button silently loses its handler. The local `frmDupOpt` becomes `frmDupCompany`.

Nothing here changes logic, so a test should confirm that behaviour is the same as before. Configuration values "0"/"IntegratoE" and "1"/"Standalone" should still map to the same enum values, and anything else to `NonDefinito`. The wizard should still preselect the right radio button for each value. Clicking the single-user button should still run its handler.